Removing a preliminary report document crashes with a null reference when the shown document has no matching entry in the current preliminary report's final-document ID list. When no match exists, the removal should be skipped quietly instead of the action failing.

Right now the code looks up the shown document in `Model.CurrentPreliminaryReport.Value.PreliminarReportFinalDocumentIds.Value` with `FirstOrDefault`, matching on `docNode.Value.Id.Value.Value`. It then passes `selectedPreliminary.Value.Value` straight into `RemoveSelectedPreliminaryReports`. `FirstOrDefault` returns null when nothing matches, so dereferencing `selectedPreliminary.Value` throws. A mismatch is plausible when the tree node and the report's ID list drift apart, for example if the entry was already removed.

The narrowest fix is to guard the call. When `selectedPreliminary` is null, the removal is skipped. I won't switch to `First`, since that would just swap one exception for another. Throwing a custom error would also be wrong, because there is nothing to remove. A null inner `Value` on a found entry is a separate concern, and I'm leaving it alone. A test should cover a document with no matching ID and check that nothing is removed and no exception escapes. It should also confirm that a matching document is still removed.